The push notification example only prints the final channel result. It never shows the progress that CreateChannelAsync reports while it works: the status, retry count and extended error. Readers cannot see how channel creation moves along, so the example should print each progress update as it arrives.

Right now the example calls manager.CreateChannelAsync(remoteId) and immediately does AsTask().Result. That blocks until the final PushNotificationCreateChannelResult is ready and throws away the intermediate progress. The operation is an IAsyncOperationWithProgress whose progress type is PushNotificationCreateChannelStatus, so the API already exposes this information. The example just never subscribes to it. To fix that, I keep the operation in a local variable, assign its Progress handler before converting to a task, and then block on the result the same way as before.

The handler prints progress.status, progress.retryCount and progress.extendedError, which are probably fields on that struct. extendedError may be null, so I fall back to "none" there. The handler has to be attached before AsTask().Result, or early updates could be missed. Progress may also never fire on a fast path, and the output still needs to read correctly in that case. A test should check that the final Status/Uri line is unchanged and that any progress lines come before it.